The MD5 helpers in this common utility class are hard to read. The private method that hashes a byte array is named as if it produced bytes, when it actually takes bytes and returns a hex string. The local hash provider variables carry a meaningless name. The file-hash method takes a Stream but calls its parameter as if it were a file name. Please tidy up this naming so the code says what it does, and trim needless temporaries where they add nothing. Public behaviour and public method names must stay exactly as they are.

The class has several MD5 helpers. The public Md5(byte[]) forwards to a private Md5ToBytes(bytes, Encoding.UTF8). That method hashes the bytes with MD5CryptoServiceProvider, runs the digest through BitConverter.ToString and strips the dashes to get a hex string. The name says "to bytes" but the method goes from bytes to a string, which misleads anyone reading the call site. The private Md5(string, Encoding), Md5Bytes and Md5ToBytes all use a provider local called "my", which tells the reader nothing. GetMD5HashFromFile takes a Stream named fileName. It hashes the stream, closes it (also on the failure path) and builds the hex output with a StringBuilder. The parameter name suggests a path string, which is wrong.

My plan is to rename the private method to Md5FromBytes and update its one caller, Md5(byte[]). I will rename the provider locals to md5Provider and rename the Stream parameter to fileStream. In Md5Bytes the computeBuffer temporary exists only to be returned, so I will return md5Provider.ComputeHash(buffer) directly and keep the comment that says this is the raw 16-byte digest. I am not renaming public methods such as GetMD5HashFromFile, even though "FromFile" is also a bit off, because callers elsewhere probably depend on that name. Renaming a parameter does not break positional callers. Named-argument callers using fileName: would break, so I should check for those in the project.

The unused Encoding argument on Md5FromBytes stays, as does the existing comment explaining it. Removing it would change a signature for no functional gain in a rename-only cleanup. The behaviour of GetMD5HashFromFile stays as it is: it still closes the caller's stream, and it still catches any exception and rethrows a plain Exception carrying only the message. Those are separate concerns, and this change is about names only. In the private Md5(string, Encoding) I change only the variable name and leave the rest of its handling alone.

Md5FromBytes is private, so the only caller to update is in this file. Tests should pin the outputs so the cleanup is provably behaviour-neutral. Md5(byte[]) should return the uppercase, dash-free hex digest of known input bytes. Md5Bytes should return the same 16 raw bytes as before. GetMD5HashFromFile should produce the expected hash for a known stream and leave that stream closed afterwards.